On the result screen, the NORMALCLEAR frame gets stuck on its opening clip in the test host. It only moves on to its font clip and then to its looping tween if someone stops the Animation by hand. So a flow that only taps and waits through the result never reaches the clear frame's font images. One-shot clips should finish on their own, while looping ones keep playing.

Today the host's Animation plays a named clip until it is stopped. The result test works around this. It asserts that "NormalClearFrame_op" is playing, calls frame.Stop(), and steps a frame at 1/30 s. It then asserts that the "NORMALCLEAR" clip is playing, stops and steps again, and only then sees "NormalClear_Tween" playing with NormalClearFontImage and NormalClearFontImage_0 shown. It even asserts that the font image is still hidden at first. Nothing ends a non-looping clip, so a flow driven only by host steps, like the first mission's result with its taps and waits, would sit on the opening clip. I want one-shot clips to count as done as soon as they are played, so the frame's chain advances by itself.

I could instead end each clip after its length as time is stepped. That depends on clip lengths being known and meaningful in the host, which probably still needs a look. Finishing at once is simpler, and it is enough for code that waits on IsPlaying. The edge case is looping clips: the tween must still report playing, or the frame would end up in the wrong state.

The result test then drops the manual stops. Once the result shows, it should pin down that NORMALCLEAR and the player's rise value are shown, that the tween is playing with both font images shown, that BESTCLEAR and RETIRE stay hidden, and that no exceptions occur.